The calls into the imaging engine pass their status and callback handlers with explicit casts to the delegate types, such as `(TFPCommunicateStatus?)CommunicateStatus`. These casts are repeated on every backup, incremental, restore and validate call, and also on the image calls. The compiler converts the method groups on its own, so the casts only add noise to already very long argument lists and draw redundant-cast warnings. A few similar needless casts exist elsewhere in the shared logic. I want these casts gone with behaviour exactly unchanged, so the wrappers are easier to read and the warnings stop.

Every wrapper in this file follows the same pattern. It calls ProcessStatus(99001, 0, 0, string.Empty, true), then returns the result of an engine entry point: CreateBackupEx, CreateIncrementalBackupEx, RestoreBackupEx, ValidateBackupEx, and the older CreateBackup, CreateIncrementalBackup, RestoreBackup and ValidateBackup. The last two arguments are always the method groups CommunicateStatus and CommunicateCallback, each wrapped in a cast to the nullable delegate types TFPCommunicateStatus? and TFPCommunicateCallback?. A cast of a method group to a delegate type is the same method group conversion the compiler applies implicitly when the parameter has that delegate type. The `?` is only a nullable annotation on a reference type, so it changes nothing at runtime. The casts are pure noise in argument lists that already carry a dozen conversions for the password, flags and enums.

The fix is to pass CommunicateStatus and CommunicateCallback bare and let the target parameter type drive the conversion. I am deliberately not touching anything else in these lines. The (UInt16) casts on enums, the OR of parameterFlags and dataProtection into an Int32, and the SecureStringEx.ConvertToString handling with its `?? string.Empty` fallbacks all stay as they are. Those casts do real work, because enums do not convert implicitly to UInt16. I also considered hoisting the two delegates into shared fields to shorten the calls. That would change how and when delegate instances are created, which goes beyond a cleanup, so I am leaving that alone.

The one way removing the casts could matter is overload resolution. If any of these engine entry points had overloads differing only in the delegate parameter types, the cast would have been picking one of them. Without it, the call could turn ambiguous or bind to another overload. I still need to look at the declarations of these entry points to confirm each has a single signature with TFPCommunicateStatus and TFPCommunicateCallback parameters. If they do, the bare method groups convert to exactly the same delegate types as before, with the same instance-creation semantics.

The same cleanup applies to the image wrappers. CreateImageEx and CreateIncrementalImageEx carry identical casts on the same two handlers. A few other redundant casts in the shared logic go in the same pass. One is `len = (int)UInt16.MaxValue` in the length clamp, where a ushort constant converts implicitly to int. Another is the `(IReadOnlyCollection<string>)` cast on `Array.Empty<string>()` in the conditional in RealBackupExecutor; there the declared variable type, or the other branch, should probably let the conditional type-check without it. The third is the `(IEnumerable<string>)` cast in ServiceOwnRunFileNames, where the `??` with `Array.Empty<string>()` already yields IEnumerable<string>.

For edge cases, the nullable annotation is the only thing that could surface. If the extern parameters are declared non-nullable, dropping `?` removes a mismatch rather than adding one. If they are nullable, a non-null method group still fits. Neither case changes the compiled calls. Under the conditional and `??` rewrites, I need to make sure the expressions still type to the declared interface types, not to string[] in a way that changes what callers see. Since the declared types stay the same, this should hold.

There is little new behaviour to test. The main check is that the project builds without new warnings or ambiguity errors, and that the redundant-cast diagnostics disappear. Existing tests that drive a backup, restore or validate through these wrappers should keep passing unchanged, confirming the status and callback handlers are still invoked. A quick test of the length clamp should show that an input longer than UInt16.MaxValue still writes a length of exactly UInt16.MaxValue.